IUserDefinedTransformationISignalProps names IDescribable without qualification in its base list, so the compiler picks whichever IDescribable the surrounding usings bring into scope. That may be the wrong interface, or an ambiguous one. It should inherit the AUTOSAR403 GeneralTemplateClasses IDescribable, the same one used by the related transformation and timing interfaces.

IUserDefinedTransformationISignalProps lists ITransformationISignalProps, a bare IDescribable, IARObject, IAutomationEntityBase, IAutomationBase and the splittable interfaces as bases. The bare IDescribable resolves through whatever usings the file has. Related interfaces are being repointed at the IDescribable in the AUTOSAR403 GenericStructure.GeneralTemplateClasses namespace: ITransformationDescription, IUserDefinedTransformationDescription, IHwPinConnector and IIPduTiming. This one should match. If it stayed on the other IDescribable, the type would carry a different IDescribable than its siblings, and COM clients would see an inconsistent interface.

I'll write out the full global::-qualified name and not add a using. A using could make other unqualified names ambiguous, and the full name states the intent plainly. I'm leaving the other base types alone. ITransformationISignalProps probably needs a look to check which IDescribable it inherits, so the two don't diverge. A compile-level test, or a reflection check that the interface implements the AUTOSAR403 IDescribable, would pin this down.